When a food is swapped for an equivalent one while no meal plan is loaded, the swap does nothing, yet the item's net weight still gets rescaled by the portion ratio. That leaves a silently corrupted quantity. Without a plan, the weight should stay untouched.

Right now the swap path computes fcPorcionEquivalente as destino.PesoPorcion divided by origen.PesoPorcion. It then checks intercambiable != null, which is always true at that point because a null intercambiable has already returned. It multiplies intercambiable.PesoNeto in place and only then calls DoCambiarAlimento. That method replaces the food only when Mp.ManejadorMenus.PlanAlimentacion is not null. So with no plan, the weight is scaled but the food stays the same, and the quantity is simply wrong.

The fix I'm choosing is to add the plan check to the caller's condition, so scaling and swapping run together or not at all. Reordering the scaling into DoCambiarAlimento would also work. I'd rather keep the current order, though, because the new food has to receive the already adjusted weight. DoCambiarAlimento's own plan check stays as a guard, and both comments need updating to match. The division still runs before the check, so a zero origin PesoPorcion throws either way.

A test should cover two cases. With no plan loaded, PesoNeto must be unchanged after the call. With a plan loaded, it should still get scaled, for example 120 g becoming 60 g.